The notification names in MuxCalc are written out as raw string literals at every AddObserver and PostNotification call, spread across the keypad window, the main window and the calculator delegate. A typo on either the posting side or the observing side fails silently. The notification is posted, nobody is listening, and the feature just stops working. The comment beside the observer registration already warns that the strings must match exactly. I want each notification name defined once and shared by every poster and observer, so that a mismatch cannot go unnoticed and renaming a notification is a single edit.

Right now the keypad class registers observers for "CalcPadDidTypedNotification", "TableViewSelectionDidChangeNotificationEx" and "TableViewCellDidTouchNotification" with string literals. Elsewhere in the same file it posts "TableViewUpdateCellValueNotification", "KeypadBecomeInvisibleNotification", "KeypadBecomeVisibleNotification" and "CalcPadDidTypedNotification" the same way. The main window and the list view observe and post the same names, and the calculator delegate's OnTypedReset posts "SelectResetModeNotification", also as literals. NotificationCenterManager matches observers to posts by name only, so the strings are the entire contract between the two sides, and the compiler checks none of it.

I'll give each name a single definition in a Constants class, using a k prefix: kCalcPadDidTypedNotification, kTableViewSelectionDidChangeNotificationEx, kTableViewCellDidTouchNotification, kTableViewUpdateCellValueNotification, kKeypadBecomeVisibleNotification, kKeypadBecomeInvisibleNotification and kSelectResetModeNotification. Every call site then refers to those. Each constant's value must be exactly the current literal. That way, if anything I miss still uses a literal, it keeps working and nothing changes at runtime. Another option would be to change the manager's API to take an enum. That is a bigger change to NotificationCenter, which probably has its own conventions, whereas shared string constants keep the existing signatures as they are.

Coverage matters more than anything else here. If I convert a poster but miss its observer, behaviour is still correct because the values are equal, but the safety I'm after is only partly there. So I'll convert every site in the keypad file, the two observer registrations and the posts in the main window, the list view's observers and its posts for typed keys, cell touch and selection change, and the reset post in the delegate. After that I still need to search the project for any remaining quoted names, including ones in XAML code-behind. I'll leave the explanatory comment above the registrations alone. I also need to check that Constants resolves in the MuxCalc namespace from every file, since some of them qualify NotificationCenter fully and others rely on a using.

For testing, I'd pin down that each constant equals its previous string value, so a rename can't slip through unnoticed. I'd also add a round-trip test for each notification: register an observer under the constant, post under the constant, and check that the handler fires with the notification's dictionary intact, for example the "str" and "val" keys. Showing and hiding the keypad should still trigger the main window's visible and invisible handlers.